The supplement dry-matter code treats "baled" as a single packaging option, but the packaging choices are being split so that square bales can be told apart from other forms. Today the bale density values (kg per cubic metre), the per-hectare yields per cut, and the bale volume taken from height, width and depth all key off the old generic bale option. They should apply to square bales specifically, so that supplement volumes and yields follow the packaging the user actually picked.

Right now three places branch on PackagingMethodEnum.Bale. The density lookup picks 155 rather than 133 kg/m³ for SilageWilted and 186 rather than 156 for Summer. The per-hectare lookup picks 2300 rather than 3600 for SilageWilted and 3300 rather than 5100 for Summer. The volume calculation multiplies BaleHeight_cm, BaleWidth_cm and BaleDepth_cm, each divided by 100, and any other packaging takes the else path. The enum is being reworked so the generic bale member becomes Squarebales, so each comparison has to test that member. The numbers themselves stay as they are. The height×width×depth formula is a rectangular box, so it only makes sense for square bales anyway. I am keeping the two-way ternaries instead of adding more branches: everything that is not a square bale still gets the haylage or silage numbers, same as any non-bale value gets today. If round bales are added as a separate option they will probably fall into the else path, and that deserves a later look.

Beyond this file, the enum definition, any stored or serialised packaging values that used the old name, and UI choices all probably need updating. Tests should pin each density and yield value for Squarebales against a non-bale method, and check that the square bale volume equals height×width×depth in metres.